Two shop tests are harder to maintain and debug than they should be. The test that checks the item shop top's item button leads to the shop main seeds its own copy of the item and shop master data, which can drift from the shared seeding other shop tests use. The buy popup test, when the popup never appears, carries on with an empty reference and fails later with a confusing null error. I want the setup shared and a clear failure that says the popup did not open.

In ItemShopTopItemButtonMovesToTheShopMain, the Open setup lambda calls ItemAndCardMasters and then inserts one ItemShopMstRecord ("Potion set", price 100, coin payment, a wide start/end window) and one matching ItemShopDetailMstRecord straight into the Rdb instance. This file probably already has a ShopMasters helper that seeds shop master data for the other shop tests, so this inline block duplicates it. If the shared data changes, this test quietly keeps the old records. Passing ShopMasters as the setup keeps every shop test on one fixture. Before I switch, I still need to check that ShopMasters also seeds the item and card masters and an item shop entry the top screen can use. The test waits on the card info request and then moves to the item buy screen, so it probably needs both.

In the buy popup test, popup comes from a ternary: when Game.RunUntil times out, popup is null. The next line, TextOf(popup, "beforeBuyCrystalCountText"), then fails on a null reference. That hides the real cause, which is that OnShowItemShopMainBuyPopup never produced an ItemShopMainBuyPopupView.

I'll assert the RunUntil result with Assert.True and then call Game.Find on its own line, the same pattern the other tests already use for requests. On success the behaviour is unchanged: the same popup is found and "250" is still checked before PlusBuy. Nothing outside this file needs to change. What the tests should pin down stays the same: the navigation reaches the shop main, and the popup shows the starting crystal count. The only new thing they guarantee is that a missing popup fails at the wait.